On the ToolTip PDF viewer page, if the document fails to load, the busy indicator keeps spinning forever and the user cannot tell that loading has stopped. When loading fails, the busy state should be cleared so the page stops showing loading progress.

Right now the page sets up the viewer in a try block: it gets the path from ViewModel.GetDocumentPath, assigns it to pdfView.Source, sets MaxZoomLevel, and subscribes to PageElementsLoaded. ViewModel.IsBusy is probably cleared once pages load, and it is also reset in OnDisappearing. The problem is that a failure while loading the source is reported asynchronously by the control, not thrown into that try block, so nothing resets IsBusy and the indicator stays on.

I'll subscribe to pdfView.SourceException and have its handler set ViewModel.IsBusy to false. The subscription has to come before Source is assigned, otherwise an early failure could be missed. I'll unsubscribe in OnDisappearing next to the PageElementsLoaded unsubscribe, so the handler doesn't leak or fire twice when the page appears again. A test should load a missing or corrupt document and check that IsBusy ends up false.